The enum serializers for PetColor, PetType and OpenIdType in the ProtoBufSerializer partial class take parameters named `a` and `b`. The same one-letter names are used for the value being written, the value being merged on read, and the protobuf writer or reader. That makes these methods hard to review next to their comments about wire numbers and error paths. Please give these parameters descriptive names that say what each one is, consistent with the message readers elsewhere in the class. Wire output and error behaviour must stay exactly as they are.

Each of the three enums has a Write and a Read overload. Write emits field 1 as a varint header. It then maps each named member to a fixed number through nested if/else branches. PetColor goes out as 1 through 5. PetType goes out as 0 through 4, with REMAKE_TYPE_10 sent as 0. OpenIdType goes out as 0 through 3, with FACEBOOK sent as 0. Any other value reaches ProtoWriter.ThrowEnumException after the header has already been written. Read calls ReadInt32, maps the number back, and reports anything unknown through the reader's ThrowEnumException. In every one of these methods the parameters are just `a` and `b`. So a line like `ThrowEnumException(b, a)` in Write and `b.ThrowEnumException(...)` in Read look alike, even though `b` is a writer in one and a reader in the other.

The problem is only readability. The short names carry no meaning, and the comments around them are detailed about wire values. Matching a comment to the code means tracking which letter is which in each overload. The message readers in the other partial file of the class have the same `a`/`b` naming, so I am renaming those alongside. I want one convention across the class: `obj` for the domain value, `writer` for the ProtoWriter, `reader` for the ProtoReader.

I am choosing `obj` over something more specific like `value` or `color`. In the message Read methods the first parameter really is an object that gets created, passed to NoteObject, and merged into. Using `obj` everywhere keeps the Read signatures uniform. In the enum Read methods, `obj` is accepted but never used, since `result` starts from `default(...)` and only the wire number decides the outcome. I am leaving that as it is. I am also resisting turning the nested if/else chains into a switch or a lookup table while I am here. The aim is a rename with no change in what the methods do, and restructuring would make it harder to confirm that.

Parameter names are not part of a C# overload signature, so overload resolution between these Write/Read pairs and the message ones does not change. The one way a rename can break a build is a caller using named arguments such as `a:` or `b:`. These methods are private static, so callers can only sit inside this partial class. That is still spread across files, and I need to check every call site there for named arguments. I also want to look for doc comments or other comments that mention `a` or `b` by name, like the "Merges into a" summary in the other file, and update them so they do not point at names that no longer exist.

Everything else must stay identical. That covers the field number 1, the Variant wire type, the order of writing the header before the value check, every member-to-number mapping, and both ThrowEnumException paths with their argument order. After the rename, `ThrowEnumException(writer, obj)` should read in the same order as before, and the reader-side call keeps passing the `typeof` and `num`.

Tests should pin the wire behaviour so that this and any later cleanup can be checked against it. Each enum should round-trip for every named member. Specific encodings should be asserted: BLUE as 3, REMAKE_TYPE_10 as 0, FACEBOOK as 0. A PetColor read of 0 should fail, while a PetType or OpenIdType read of 0 should succeed. Out-of-range values should throw on both write and read. If existing tests already cover this, they should pass unchanged with no edits to expected bytes.